The generated interop wrappers in the GarvaLin.WrpNs_Email namespace name every caught exception `xobj_`. The name is unclear and reads like an internal placeholder, so anyone reading or debugging these bridge methods has to stop and work out what it refers to. We want the catch variable in every wrapper across the email binding files to use the conventional name `ex`, matching ordinary C# style. Behaviour must not change: each method should still report the exception through ExchangeHost.ReportException and return the same failure value it returns today.

Each wrapper method in this file follows the same pattern. There is a first catch clause that covers the case where Python already raised an exception during a callback, with a comment, in all but one of the methods, noting that the optimized raise is ignored. Then there is a general `catch (Exception xobj_)` that calls `ExchangeHost.ReportException(xobj_)` and returns a failure sentinel. That sentinel is `IntPtr.Zero` for pointer-returning methods, `-1` for some int-returning ones, and `0` for others. Nothing is actually broken. The problem is readability: `xobj_` says nothing about what the variable holds, and it doesn't match how exceptions are normally named in C#.

I will rename the catch variable to `ex` in each general catch clause and update the single use in the `ReportException` call. A broader cleanup is tempting, such as merging the duplicated catch blocks into a shared helper, but it would change the structure of code that the host relies on, including the exact return sentinels. That goes beyond a naming fix, so I'm leaving it out. The earlier catch clauses, their comments, and every return value stay exactly as they are. Although the name `ex` is scoped to its own catch block, it can still clash with a local or parameter of the same name in an enclosing scope of a method. I should still check that no method already declares something called `ex` in an enclosing scope, because C# would reject that shadowing.

The same rename applies to the sibling wrapper files in this namespace, including the void-returning wrappers whose catch blocks have no return. It should also cover any remaining files, so that no `xobj_` is left in the namespace. If these files are produced by a template, that template probably needs the same change, or the old name will come back the next time they are generated. No new test is really needed. The existing build and interop tests should pass unchanged, and they pin down that each wrapper still reports the exception and returns the same sentinel.